Removing a vertex or an edge from the graph can fail with a "collection was modified" error, or skip elements. The removal loops change the same lists they are iterating over. Removal should run cleanly and leave no dangling references to the vertex or edge in any graph.

In the vertex-removal method, I iterate v.Graphs and call g.RemoveVertex(v) for each graph. That call probably removes the graph from v.Graphs, since the Graph class's RemoveVertex does v.Graphs.Remove(this), so the enumerator is invalidated. The same happens when I walk v.InEdges and v.OutEdges and call RemoveEdge(e), which probably detaches e from those lists. It also happens when RemoveEdge iterates e.Graphs and calls g.RemoveEdge(e). The fix is to take a snapshot with ToArray() before each loop, so the iteration runs over a copy. The existing Clear() calls afterwards still ensure the lists end empty. ToArray on these collections needs LINQ, and a System.Linq import may still be missing in this file, so I need to check that.

Graph.RemoveVertex has the same problem. It walks Edges and calls RemoveEdge, which mutates Edges. There I first gather the incident edges into a list, then remove them. A test should remove a vertex that belongs to several graphs and has both in-edges and out-edges. It should assert that no exception is thrown and that no graph still holds the vertex or its edges.